The left telephone view's call log does not keep the number of the call. When the operator dials a number or answers an incoming call from the left view, the record the device opens for that call should hold the call's number while the call is on. Today it does not reliably do so. An answered call in particular loses the number its ring brought. The log is meant to show who was called or who called, so a record without the number is of little use.

In the view's handling of TelStatus.Ringing, the current code sets TelNum from e.obj when e.obj is not null, then unconditionally overwrites TelNum with "Null" on the next line. The number taken from the event therefore never survives, and whatever goes into the call record afterwards carries "Null". For an answered call it is worse. The number arrived with the ring in the InComing branch, and Ringing wipes it out again.

The fix is to stop clobbering. When e.obj is a string, as for a dialled call, I take it trimmed of NUL characters as now. Otherwise I set "Null" only when the action is not eAction.Accepted, so an accepted call keeps the number its ring set. I test for a string, not just for non-null, because the comment and the answered path suggest that e.obj is not always the number text. I leave the isSetStartTime logic alone. The start record is still taken once per call and cleared on UnHook and InComing.

The test drives the left view through its own buttons. It turns auto-accept off, loads the log, and waits just over a second so each call starts in a different second from the last one. It dials "24680" and checks that the stub phone line's CallLog has an open record (Status 0) whose TelNumber, NUL-trimmed, matches. It then hangs up and waits for Free. Next it rings "13579" from the stub, waits for Ring, presses Accept, checks for an open record with that number, and hangs up again. That pins down both the dialled path and the answered path.